Connection classes spell the same hole types differently: OverSize, Oversized, OVERSIZED, OversizedHoles, StandardSize, STD and others. The HoleTypes member names need to be consistent across every connection, so the code builds against one shared hole-type enum and reads the same everywhere.

In this connection's IsActive, cases 38 and 40 decide whether the slot-direction input shows. Each is active only when SupportConnectionType is Bolted and the matching hole type (AngleSupportBoltsHoleType or SupportBoltsHoleType) is oversize or standard slot. The condition is fine. The trouble is that it names HoleTypes.OverSize, while the other connections now use a single spelling, Oversize. Once the enum settles on that name, OverSize will no longer compile. So I rename only that member and leave StandardSlot and the Bolted check alone. I could add an alias member instead, but that would keep the inconsistency I am trying to remove.

Other connections get the same treatment, for example Oversized, OVERSIZED and OversizedHoles become Oversize, and standard-hole defaults become Standard. This file probably sets default hole types elsewhere, so those need checking too. A test should confirm that cases 38 and 40 are still active for a bolted support with oversize or standard-slot holes and inactive for standard holes or a welded support.